The fourth parameter of the line-intersection helper is named `point3End`, which reads as if a third line were involved. The name should make clear that it is the end point of the second line, so callers and readers are not misled when working with this utility.

GetLineIntersectionPoint takes two point pairs and builds the A*x + B*y = C form for each infinite line. The first line uses point1Start and point1End. The second uses point2Start and a parameter oddly named point3End. The math is already right: A2 and B2 are built from point3End and point2Start, so the second line really does run from point2Start to that fourth argument. The only problem is the name, which suggests a third line exists, and a reader could easily suspect a mix-up that isn't there.

I'll rename the parameter to point2End and update its two uses in A2 and B2. The computation stays the same, and so does C2, which only uses point2Start. Positional callers need no changes. Any call site that uses the named argument point3End will break, so that needs a search. A test should check that a known pair of crossing lines returns the expected point and that parallel lines still behave as before, so it's clear the rename is purely cosmetic.